Distribution commissions are being introduced: when an invited buyer pays, their inviter earns a commission, which is settled once the order completes and cancelled when the order is cancelled or closed. After-sales refunds do not touch that commission yet. When an after-sale refund is approved and the refunded quantity and amount are written back to the order line, the inviter's pending commission on that order stays pending. It could later be settled for money the shop has already returned. An approved refund should cancel the order's pending commission, so inviters are not paid on refunded purchases.

Today, when an after-sale reaches its approved refund branch, the service adds the after-sale's Quantity to OrderGoods.RefundedQuantity and its RefundMoney to RefundAmount, then saves. FindAsync loads the after-sale with only OrderGoods included. It first looks by id for the current user's own record, and if the caller is a merchant it falls back to any record with that id. Commissions are keyed by TotalOrderId. The order line alone doesn't give me that id, so I need the line's Order loaded to read Order.TotalOrderId.

The commission manager already has a SetStatusAsync that only flips records that are still Pending for a total order. ShopOrderManager uses it for Cancelled and Closed orders, and for Settled on Completed. I'll inject that manager into this service and call it with Cancelled inside the refund branch, before SaveChangesAsync. That way the status change goes out in the same save as the refund figures. The other choice would be to leave this to the order state machine, but a partial refund doesn't necessarily close the order, so the commission would probably survive until completion and then settle. Reusing the existing manager keeps one rule for "pending only" and for clearing SettledTime. Both FindAsync queries need the include widened to OrderGoods.Order so that Order is not null in either path.

Edge cases: cancelling is all-or-nothing. Refunding one unit of a multi-line order voids the whole commission and does not reduce it proportionally. That is a deliberate simplification I'm accepting. An already settled commission stays untouched because the filter only matches Pending. If no commission exists for the order, the call simply finds nothing. Tests should cover four things: an approved refund turns a Pending commission to Cancelled in the same save; a Settled commission stays Settled; an order with no commission still refunds normally; and the merchant lookup path also has Order loaded.